Several game scripts (the shop, wall charms, drones, jewel exchange, hell mode, the unit menu and the collection screen) rely on prices, message text, rank letters, collection buff indices and a dim gray colour that the shared constants do not define yet. Until they exist the project does not build, and the console player cannot run a save at all. Please add these values next to the other shared game constants, with the Korean purchase and notice messages the players see, so that every screen reads its prices and wording from one place and stays consistent.

The constants in this namespace are public structs that hold static readonly values and tables. The last one today ends with the Korean buff descriptions, such as "방어력 2배". The scripts now coming into the build probably ask for more than that. The shop looks up a price by shop row. Wall charms need a jewel cost per effect and a completion message. Drone purchases and jewel packs report what changed, the remaining-time labels need a clock format, hell mode needs a rank letter and a price, and the collection screen needs buff slots. None of these exist, so those references cannot resolve.

I will follow the existing style: one public struct per concern, using static readonly fields. Prices go in one table and message formats in another. Rank letters go in a plain string table. Collection buff slots get named integers plus a length, and the gray colour goes on its own. I could put literals inline in each script, which some call sites may be tempted to do, but then the same cost would live in several places. The jewel shop and the charm menu would drift apart the first time someone changes a price. Keeping the numbers here follows how the walls and effects are already described.

Most of the risk is in indexing. The shop table has fourteen entries and has to line up with kShop. Row 0 costs gold, rows 6 to 10 are the money amounts of the billing packs, and the other rows cost jewels. I will say that in the doc comment, because nothing else in the table tells a reader which unit a row uses. The charm price table and the completion messages both need eight entries in the order of kWallEffects 0 to 7. The drone messages need four entries. hellRank is indexed by kRank: "A" to "E", then an empty string for no rank, so a save with no rank yet shows nothing instead of throwing. The collection buff indices have to keep the order of kMsgBox.content_Buff. I will state that link in a comment, because reordering one list without the other would silently give the wrong buff.

The format strings need care too. Each completion message takes hours, minutes and seconds as {0} to {2}. jewelComplete takes pack size, jewels before, jewels after and jewels added. exchangeComplete takes jewels paid, then gold before, after and added. I will write those argument orders in comments, because a swapped pair would still format without error. The remaining-time strings pad each part to two digits. The field named collecton has an odd spelling, and I want to check what the collection screen actually asks for before settling it. For the colour I fully qualify UnityEngine.Color, so the field does not depend on which usings this file has.

Other parts still need a look. The shop, charm, drone and hell-mode scripts should read these fields rather than literals. kShop, kWallEffects and kRank should have the lengths and orders described above. The repair constant is the jewel cost of ten repair kits, and the kit purchase code should treat it that way rather than as a cost per kit.

A test should check these table lengths against the enums they are indexed by: fourteen shop rows, eight charm prices and messages, four drone messages, six rank letters, and a buff length of 4. It should also run string.Format on every format with its documented number of arguments and confirm none throws. Finally, it should check that the unit menu label for level 100 at rank E reads "100E", and that the last rank letter is empty.